Stepping back out of a colour palette's shades level in the radial menu should raise the back-navigation notification exactly once. Also, when a handler cancels the step back from a slider, the menu should stay on the slider's dial, so that a later click on the dial still sets the value. Both behaviours need regression coverage so they don't quietly break.

The test class already has helpers such as Open, Click, Wedge, Rim and Centre. Back navigation through PreviousLevelOpening and PreviousLevelOpened has two easy-to-break paths, and I want both pinned down. The palette case is nested: clicking the single wedge opens the RadialColorPalette, and clicking the rim slot at index DefaultColorPaletteItemCollection.Count probably opens the shades level. One centre click from there should raise PreviousLevelOpened once, not zero times and not once per level it unwinds. I call Refresh between clicks so that hit-testing works against the current layout.

The slider case covers cancellation. After the wedge opens a RadialMenuSlider with a range of 0 to 100, a PreviousLevelOpening handler sets Cancel. Then a centre click must not raise PreviousLevelOpened, and the dial must still be live. A click at x = 12, halfway down, should set SliderValue to 60, compared at zero decimal places. If the cancelled step had torn down the dial or left the menu half-navigated, that value would not change. I use a fresh form and menu for each scenario so the subscriptions and state stay separate. I keep both in one test because they share the same back-navigation theme. No production code changes here. If either assertion fails, that shows where the navigation code needs a look.